In UiPreloader, the loop over uiElements names each key/value pair `type`. It then reads `type.Key` as the control type and `type.Value` as the DataContext callback. The name misleads readers into thinking the variable is a Type. It should be renamed to say what it holds, with no change in behaviour.

Right now the preloader walks uiElements with a loop variable called `type`. For each pair it creates an instance of `type.Key` through Activator.CreateInstance. It adds the instance to a StackPanel. If `type.Value` is non-null, it hooks panel.Loaded to DynamicInvoke that delegate with the instance. The variable is really a dictionary-style entry, and only its Key is a type, so `type.Value` reads oddly. I'll rename it to `entry` everywhere it appears, including inside the Loaded lambda. That way no stale reference survives.

This is a pure rename, in line with similar naming cleanups elsewhere, such as `ue` becoming `uiException` and `value` becoming `converter`. The closure captures the foreach variable per iteration either way, so the handler behaviour stays the same. No logic, sizing or handler wiring changes. Building the project is enough to confirm the rename is complete. No new test is needed, though an existing preload test, if there is one, should still pass.